The type-definition helper names the environment value type enum through the `EnvironmentValue` class, while its own lookup table already uses the short `EnvironmentValueType` name. The helper should refer to the enum consistently by that short name, so it no longer depends on the `EnvironmentValue` class being the enum's home. Its lookup behaviour must stay the same.

Right now `_xmlPathToEnvironmentValue` and the `valueType` parameter of `GetEnvironmentValue` are typed as `EnvironmentValue.EnvironmentValueType`. The entries inside that table already use bare `EnvironmentValueType` members such as `WebServicesUrl` and `WebServicesActivityUrl`. So the file mixes two spellings of what should be one type. The need is probably that the enum is being treated as a standalone type rather than one nested in `EnvironmentValue`. In that case the qualified spelling breaks, or at least keeps an unwanted dependency. I could paper over it with a using alias, but that keeps the old coupling alive. Using the short name everywhere in the file is simpler and matches what the entries already do. Nearby cleanup, like dropping an unused Database using and an unused field in the tags code, fits the same tidy-up.

Behaviour should not change. The method still returns an empty string for an unmapped type, XML that does not parse, or a missing node. Every caller passing a value must resolve to the same enum, and that still needs a look across the project. A test should check that `WebServicesUrl` still reads `//WSDL/@location`, and that those three failure cases still give an empty string.